When the remembered default cabinet no longer exists among the root's children, selecting it throws instead of leaving nothing selected. Also, a saved state is re-applied every time that code path runs, when it should be applied only once. The view should keep working without crashing.

In `_Select`, the code looks up a child of `fRoot` whose `Name` equals `defaultCabinet` using `FirstOrDefault` and then sets `IsSelected` on the result. The existing comment even admits it throws when nothing matches, because the lookup returns null. A cabinet can be renamed or removed between sessions, so a stale default name is a realistic input. I'll guard the assignment with a null check so the result is simply no selection, and I'll update the comment to say that. I prefer this over falling back to the first child, because choosing a cabinet the user never asked for would be surprising.

Separately, when `fState` is non-null the handler calls `_ApplyState(e.DefaultCabinet)` but never clears `fState`. Every later event therefore replays the old state instead of taking the else path. Setting `fState` to null right after applying it makes the restore one-shot. Tests should cover three things: an unknown default cabinet selects nothing and does not throw, a known one is selected, and a second event after a restore no longer calls `_ApplyState`.